Registering this phone from the location page does not make it appear there afterwards. The smartphone wizard returns before the device report for the new phone has arrived, so the page still shows no phone for this device. The phone should be listed as soon as its report comes in, without the user having to leave the page and come back.

Right now the location view model calls LoadPhones once, in OnViewModelActiveAsync. When the wizard saves the phone and navigates back, the page becomes active again and reloads. But the device report that actually contains the new phone probably lands a little later, so that reload finds nothing and MyPhone stays empty. Polling or delaying the reload would be fragile. The app already announces new device reports through MessagingCenter under Constants.Messages.DEVICES_CHANGED with a DeviceReportsResponse payload, so I can subscribe to that while the page is active and call LoadPhones again each time it fires.

The callback may arrive off the UI thread, so I marshal it with Device.BeginInvokeOnMainThread. I also add OnViewModelInactiveAsync to unsubscribe, so hidden pages do not keep reloading and repeated activations do not stack subscriptions. The extra usings cover Constants and the response type. A test should register this phone through the wizard and then wait until manage.MyPhone carries the chosen name and this device's id.